When the slot model fails to load, entering the Joker slot screen hangs or breaks. The setup coroutine dereferences the missing model while it waits, and again when it builds the welcome message text. A failed load should not stall the screen. The welcome message should still open, with its introduction text taken from the slot data passed into the screen.

The setup coroutine waits in a loop on Slot.IsInitFinish before sending the into-scene request. Its comment assumes the slot model was loaded, so Slot is treated as non-null. If the model failed to load, Slot is null and that first access throws, which kills the coroutine. Later, the welcome message reads mSlot.ShopIntroduction. That ties the message to the loaded model, so it is a second null dereference in the same failure case.

I'm guarding the wait loop with Slot != null so a missing model skips the wait instead of throwing, and I'm rewriting the comment to match. For the introduction text I'm using ((rUI_SlotData)zValue).Introduction rather than a null check on mSlot. The screen's own input data describes the same slot and is available even when the model is not. I still need to confirm that zValue is always an rUI_SlotData at this point, or the cast will fail instead. A test should load the screen with a failed slot model and check that Send_IntoScene still runs and the welcome message shows the slot data's introduction.